When the scripted player waits for a click or type target that is not active yet, it gives up after 20 seconds of wall-clock time. On a loaded machine the game runs fewer frames in that time, so a script can fail with "no active object …" or "no input at …" even though the game simply ran slowly. The wait should be measured in game frames, so a slow host gets the same amount of game progress before the line gives up.

Today the loop runs one engine frame per pass through EngineLoop.Run(1). While a click or type line returns NotYet, a Stopwatch started when that line first came up keeps running. Execute is told to give up once its elapsed time reaches 20 seconds. That is wall-clock time, so how many frames the game gets depends on how fast the host runs them. A loaded machine running slowly sees fewer frames, and a window that would have opened in frame 900 may not have had its chance. The fix is to count frames instead: reset a counter where the Stopwatch is restarted, and compare it against 1200 frames. That equals 20 s at 60 frames a second and gives the same game-side budget on any machine. The System.Diagnostics import is then no longer needed.

I post-increment the counter inside the check, so it advances exactly once per retried frame. The give-up happens on the first call where 1200 frames have already been counted. Ordering matters: the counter resets only when a new command starts waiting, which matches the old Restart call. The header comment needs rewording too, noting that the real time may be longer on a slow machine. A test should hold a target inactive and check that the failure message prints after exactly that many frames, regardless of how long they take in real time.